When a cobertura is saved to XML, its TieneExcepcion value is always written as "False", whatever the object holds. Any coverage flagged as having an exception loses that flag on save and reload. The saved XML should reflect the cobertura's actual TieneExcepcion value.

In this serialization block, UsaToken and UsaPad are written from the cobertura object with ToString().ToLower(). TieneExcepcion is the exception: it is hardcoded to the literal "False", and a comment even notes that the object's value is ignored. The fix is to write cobertura.TieneExcepcion the same way as the neighbouring flags, lower-cased. The existing comment above says both casings parse back the same way, so I won't keep "False" capitalised just to match the old literal. Reading should still accept old files that contain "False". The hardcoded-value comment goes, since it would no longer be true.

A little further down, UsaToken is set a second time with ToString(CultureInfo.InvariantCulture), which overwrites the lower-cased value. That is unrelated to this fix, so I'll leave it alone. A test should save a cobertura with TieneExcepcion true and with it false, check that the element holds "true" or "false", and check that each value survives a round trip through the reader.